Level progress behaves wrongly in three ways. Every unlocked level button shows the star count of the highest unlocked level instead of its own. Replaying and winning an earlier level can lower the saved progress and re-lock later levels. Finishing the last level wraps to the second level instead of the first. Each button should show its own stars, replays should never reduce progress, and the wrap should return to the first level.

In UILevel, the star key is built from the saved "currentlevel", so every unlocked button reads the same "levelN" entry. Each button should read its own zero-based level, which is its levelIndex minus one. In LevelCompleteUI.OnEnable, currentLevel is incremented. Anything above 9 is reset to 1, and everything else is saved unconditionally, so winning level 5 while progress is 8 overwrites the stored value with a lower one. Levels are zero-based, so wrapping to 1 skips the first level. I will wrap to 0 and save only when the new level is greater than the stored value, which keeps the higher unlock. The wrap to 0 breaks the restart handler, because it computes currentLevel minus one and would get -1. That result has to map back to 9 so that replaying the last level still works.

The existing tests need to cover this. The star test should check that LevelButton1 shows three StarOff sprites while LevelButton2 shows two stars, proving that the counts are per button. A replay scenario should seed "currentlevel" with 8, select LevelButton5, win, confirm that LevelCompleteUI opens, and check that the saved progress still reads 8. The wrap test should expect currentLevel 0, and the stored value should stay at 9. Its name should say "the first" instead of "one", because the index is now 0.